The APD gateway converter no longer builds because the gateway device manager's API has changed. Its constructor now also takes a measure system, and the APD save method has been renamed. The converter needs updating so that old APD gateway objects still convert into the new gateway device nodes.

The converter builds a GatewayDeviceManager from _dbPath only. For each old gateway device, it reads the device with Convert.ReadOldGatewayDevice and then asks the manager for the APD node through SaveForApd. The manager's constructor now takes a measure system as well, as the new GWPlugInManager and the tests show. The save method has also been renamed, to SaveGatewayForAPD. So this call site has to follow both changes.

The APD save does not use a measure system, so I need some fixed value, and I pass "SI", which is the value the tests use. I could have threaded a parameter through the converter, but that seems pointless when nothing in this path reads the value, and a short comment should explain the choice. The conversion logic itself stays as it is. A test should run GwConverter on the old sample APD and check that the old gateway objects are replaced by device nodes.